Saving any network setting on this control (host configuration, NTP servers, DNS, web server, web session timeout, domain name, host name, Modbus TCP options) writes the same values to the device twice and pops the same success notice several times over. One click should write once and show one outcome. Also, an empty or non-numeric web session timeout currently crashes instead of warning, and pressing the Modbus TCP submit button with any of its three dropdowns unselected crashes too. Both should show the usual "Please enter correct value" notice and write nothing.

Every submit handler here follows the same pattern. It builds a ListofWriteParameters, calls Writetable with the column list, and if res[0].Item2 is true it loops from 0 up to and including WriteTableRow. On each pass it starts a notification thread when res[0].Item3 is set. Otherwise it shows a failure notice. Then it calls Writetable again with identical arguments into resp and repeats the whole block. So every click sends two writes, and on success the user gets WriteTableRow + 1 success notices per write. The loop variable is never used inside the body, so the count depends only on WriteTableRow, not on anything in the result.

The fix is to keep a single Writetable call and, when Item2 and Item3 are both true, start one notification thread. I'm dropping the loop as well as the second call. Keeping the loop would still give repeated toasts, and nothing in its body depends on the index. The failure notice in the else branch stays as it is, so each click ends in at most one message. I'll make the same edit in all eight handlers so they stay consistent. What WriteTableRow is meant to represent is unclear, and it probably needs a look elsewhere. These handlers shouldn't depend on it, though.

For btn_Web_Session_Timeout_Click, the only screen today is Contains(".") or Contains(","). Empty or non-numeric text reaches Convert.ToInt32 and throws before any write, and the summary comment says so. I'll fold int.TryParse into that first condition. Failed parses then get the same "Please enter correct value" notice and a return, and the parsed value is reused for the > 86400 check instead of converting twice. That is cleaner than wrapping the conversion in a try/catch. It also covers text too large for an int. The upper bound stays inclusive, so 86400 passes. Negative values such as "-1" still parse and pass. The written value is still the text as typed, so "0100" keeps its leading zero. TryParse with default styles also tolerates surrounding whitespace, so padded text passes and is written with its spaces. That is worth knowing when reading the write path. The summary comment needs rewording to match the new behaviour.

For btn_EtherNetIP_Submit_Click, each of cmbEther_Net_IP_Mod_En, cmbModbus_TCP_Ena and cmbModbus_Ieee_Format has SelectedItem.ToString() called on it. A null selection throws, and per the existing comment this handler has no catch. I'll add a guard at the top. If any of the three is null, it shows "Please enter correct value" and returns before the parameters object is built. The comment about the null crash goes away. The note that keys are found by substring match against IDStatus stays, because that lookup doesn't change. FirstOrDefault on a non-matching string is a separate concern that I'm not touching here.

Nothing outside this file should need to change. Writetable's signature and return shape are used exactly as before, just once instead of twice.

Tests should pin down that each submit handler calls Writetable exactly once per click. On success with Item3 set there should be exactly one success notification, and on Item2 false exactly one failure notification. For the session timeout, empty text, "abc", "1.5" and "1,5" should each give the correct-value notice and no write. "86400" should write, "86401" should give the 86400 notice, and "-1" and "0100" should write their text unchanged. For the Modbus TCP button, each combo left null in turn should give the notice and no write.